In the rating form, after I pick a frequency such as "少用－中性" and then click another attribute label to switch lists, the frequency I chose can get changed while the option tree is being cleared. Switching attributes should leave every chosen value as it was.

Each attribute label handler in FormPj (Label3 through Label9) calls TreeView1.Nodes.Clear() and then refills the tree with that attribute's options. The tree still holds the node picked for the previous attribute at that point. Clearing a tree with a live selection probably raises a selection change, at least on Mono, and the select handler then writes an unintended value into the previous attribute's label. So Label6 no longer reads "频度:少用－中性". I'd rather drop the selection before clearing than guard every handler against odd events. That means setting SelectedNode to Nothing right before each Clear(). The same Clear-then-refill pattern appears on TreeView1 and TreeView2 in FormNet and ModSub, for example WriteChToTree and DmtMode, so I'd apply the same step there.

The existing menu test selects the frequency node and checks Label6. I'd extend it to click Label3 after that selection, before the assertion. Label6 must still read "频度:少用－中性", and the record written when Button1 is pressed should keep that frequency.